When an enemy soldier is waiting at guard point 2 and the player fires, the soldier switches to attack. Once the wait at that point ends, though, it drops back to patrolling as if nothing happened. An alert enemy should keep attacking and firing rather than quietly resuming its round.

In both soldier scripts, manejador_soldEnemigo and manejador_soldEnemigo2, the coroutine that handles arrival at a guard point treats point 2 differently from the others. For point 2 it checks estado_general == ESPERA first, and only then waits esperaEnPunto2 seconds. After the wait it sets proximoPunto to punto2Guardia and puts estado_general back to ESPERA. A shot heard during the wait switches the soldier to ATACA. The check already passed before the wait, so when the wait finishes the coroutine overwrites the attack state with ESPERA and the soldier walks on. I will move the wait ahead of the state check, so the check sees the current state and skips the patrol reset when the soldier is no longer waiting. I prefer this to cancelling the coroutine from the alert path, because it changes only the point-2 branch and makes it match the ordering the other branches probably already use.

The tests for guard timing should still pass unchanged, since a soldier that is never alerted still waits and then moves on. I will add a test to the enemy tests. It brings a soldier to rest at point 2 with ataqueAlEscucharDisp and ataqueDondeRecibeDisp set, raises avisoDispare for one frame, and then runs past esperaEnPunto2. It should assert that the soldier is still in ATACA/DISPARA.